When I confirm a seed on the seed computer, anything that shows the seed reflects the new seed. But it reflects the old "New seed on every death" setting until something refreshes them again. Confirming should update everything at once, using both the new seed and the checkbox value.

Right now the confirm branch joins the letter elements into a string and calls SeedController.SetCurrentSeed. It then calls SeedController.UpdateSeedEntities(this.level) straight away. Only after that does it look up the SeedComputerUICheckbox in mass_elements and write its value to EllaFenModule.Instance.Session.RerollSeedOnDeath. The refresh reads the reroll flag back from the session, so it sees the previous value. Seed-dependent entities end up built from a half-updated session.

The smallest fix is to move the UpdateSeedEntities call after the checkbox write, so both values are stored before anything reads them. I considered passing the checkbox value into the refresh directly. That would mean changing the refresh's signature, and it still reads the session anyway, so ordering is simpler. When no checkbox exists, the refresh still runs with the stored flag. A test should confirm with the box toggled and check both Session.Seed and RerollSeedOnDeath. It should also check that the rendered labels show the edited seed right after confirming.